The plugin's shared log source is named `Plugin.L`, a one-letter name that says nothing about what it is when read at a call site or searched for. It should get a descriptive name so the logging calls in ImportGuard and elsewhere read clearly, with logging behaviour unchanged.

Today `Plugin` holds its `ManualLogSource` in a static field called `L`. `Load` assigns it from `Log` before the installs that log through it. ImportGuard uses it twice: once to write the summary of placement checks, refused and allowed counts and elapsed milliseconds when the guard ends, and once to warn when a placement is refused. Islands, EditorWindow and Clipboard go through the same field. The name is too short to grep and tells a reader nothing. I am renaming the field to `Logger` rather than calling the inherited `Log` directly from these static helpers, because they have no plugin instance to reach it through.

This is a pure rename, so every `Plugin.L` reference has to move together. Otherwise the build breaks. The comment in `Load` that mentions L needs updating too. I should check that nothing else in the project still names `L`. The message text, log levels and assignment order all stay exactly as they are. A test only needs to confirm that the build succeeds and that an import still logs the same `[import]` summary line.